The daily log equipment sync processor is out of step with the sync keys, attachment entity types and work-item types that the other daily log processors use. It still publishes the old equipment success key. It reads, queues and tags equipment attachments under a generic equipment attachment type. It labels its sync status entries with an equipment-specific work-item type instead of the parent daily log. After a sync, equipment screens and summary columns should refresh, equipment attachments should be found and pushed correctly, and equipment entries should be grouped under their daily log, the same way call and work logs are.

Right now, after merging an equipment log, the equipment processor publishes `DailyLogSyncSuccessfulEvent` with `DailyLogSyncKey.Equipment`, followed by `DailyLogSyncKey.Attachments`. It does this once per merged log and again after all DTOs are processed. Attachment handling uses `AttachmentEntityType.Equipment` in three places: reading local attachments for the merge, fetching pending attachments by client id, and setting the entity identifier dictionary alongside the `DailyLog` entry. `CreateSyncingEntityFromEquipment` passes `WorkItemEntityType.DailyLogEquipment` as the work-item type.

The sibling processors are moving to one naming scheme. Call logs use `CallLogs`, activity uses `ActivityLogs` and `Attachments`, and work logs use `WorkLogs` and `EquipmentLogs`. Their syncing entities are created with `WorkItemEntityType.DailyLog` as the work-item type. The work log processor is also moving from `Equipment` to `EquipmentLogs` for the equipment summary column, so the equipment processor would be the odd one out. If it keeps the old key, anything listening for `EquipmentLogs` probably never hears about equipment merges, and the equipment view would stay stale until something else triggers a refresh. So I change both publish sites, per log and after the batch, to `DailyLogSyncKey.EquipmentLogs`. The `Attachments` publish stays as it is.

For attachments, the activity processor reads with `AttachmentEntityType.DailyLogActivity`, a type scoped to the daily log. The equipment equivalent is `AttachmentEntityType.DailyLogEquipment`. All three uses have to change together. The read in `MergeAttachments`, the pending-send lookup, and the identifier dictionary written onto each pending attachment must agree with each other. They must also agree with whatever type the capture side uses when it saves equipment attachments, and I still need to check that. If only some of them change, pending attachments are not found, or they are stamped with a key the server-side mapping does not expect. The `DailyLog` entry in the dictionary stays unchanged.

For the syncing entity, I could keep an equipment-specific work-item type. But call and work logs both use `WorkItemEntityType.DailyLog` while still passing their own `SyncableEntityType` and the daily log's id and client id. The parent type is what groups the entry under its daily log in the sync status list. The `SyncableEntityType.DailyLogEquipment` argument already identifies the entry as equipment, so it stays, and only the work-item type becomes `DailyLog`. I should check that nothing else switches on `WorkItemEntityType.DailyLogEquipment` for equipment entries, and probably nothing needs to.

Edge cases: the early return when `entityClientId` has no value is unaffected. Null `attachmentDtos` still maps to an empty list. Attachments already stored locally under the old equipment type may exist from earlier builds. Whether stored values line up after the rename depends on how the enum is persisted, so I need to check that before assuming no migration is needed. The other processors need matching updates to the same enum set, and any view models subscribing to the old keys have to move to the new names. Otherwise the build breaks or refreshes go missing.

A test should confirm that a successful equipment pull publishes `EquipmentLogs` and then `Attachments` for the project item. It should confirm that `ReadAttachments` and `GetAllAttachmentsPendingSendByItemClientId` are called with `DailyLogEquipment`. It should confirm that pending attachments end up with identifiers keyed by `DailyLog` and `DailyLogEquipment`. Finally, it should confirm that the syncing entity built for an equipment log carries `WorkItemEntityType.DailyLog` together with the daily log's id and client id.